The integration tests against the ERP database create service objects and Oracle connections but never release them. The SvcVendas instances in the nota fiscal tests, the SvcFinanceiro used for the attachment test, and the connection opened by the shared read helper all stay alive until the garbage collector gets to them. Over a full run this can leave Oracle sessions and pooled connections held open. Each test should release what it opens as soon as the test ends, so runs stay clean and do not exhaust connections.

Right now each test creates its own SvcVendas with Erp.ConnString and Erp.UsaOwner and lets it fall out of scope without disposing it. The SetAnexo test creates a SvcFinanceiro inline and calls SetAnexo on the temporary. The shared Read helper news up an OracleConnection, opens it, and wraps only the OracleCommand in a using, so the connection itself is never closed. The command goes away, but the open connection stays until finalization, which is probably where sessions pile up across many tests.

The simplest fix is C# 8 using declarations: `using var svcVendas = ...`, and the same for the connection in Read. Each object is then disposed at the end of its enclosing method, after every assertion. That keeps the tests as flat as they are now. A nested using block would add indentation for no gain. The SetAnexo call has to be split so the SvcFinanceiro has a name the using can attach to, and the result is then read from that variable. This relies on SvcVendas and SvcFinanceiro implementing IDisposable, which I still need to confirm in the service classes. If either one does not, the using will not compile.

In Read, disposal at method end is fine as long as the rows are fully copied into the List<object[]> before it returns, which appears to be what the helper does. Behaviour should not change: the assertions are the same, and the tests should pass as before. There is nothing new to pin down beyond the suite still passing and no longer leaking connections.